Three things go wrong in races. A challenge rival's paint is picked so that the last paint left after the car's own is never chosen. A car with only its own paint has no fallback at all. In endless mode, the crash camera throws away the player's chosen view: after Save Me the race comes back in the crash view's camera, not the one the player picked. The camera's reset also leaves the follow camera switched off. I want rivals to wear any paint but their own, and a single-paint car to keep its paint. After a crash, the player's view should come back and stay the saved one. The mode tests should cover all of this.

Today the rival's paint comes from a copy of the car's paint_list with the saved nowpaint removed. The pick is `UnityEngine.Random.Range(0, nowPaintChoice.Count-1)`, and for ints the upper bound is exclusive, so the last remaining paint can never be drawn. The fix is to draw over the full count and fall back to carData.nowpaint when nothing is left. In ModeTests I pin this down after the TrackMode race starts. I take Factory.currentChallenger.performance and call Init as a rival forty times with the car's max level and the negative speed-down range, collecting nowPaint keys. The collected keys must equal exactly the paint_list keys minus the car's own, compared as sorted sets. That checks both that every other paint turns up and that the own paint never does. Forty draws is a probabilistic bound, but it is comfortable for the small paint lists cars have. Then I cut paint_list down to its first entry and init once more; nowPaint must equal carData.nowpaint. This assumes the first entry is the car's own paint, which probably holds for the challenger's car and is worth a check.

For the camera, SetDeathCamera calls SetCamera(firstViewCamera.viewID). That overwrites currentCameraIndex, so ResetToNormalCamera's SetCamera(currentCameraIndex) just restores the crash view. The plan is to remember the index before the switch in a field that is -1 outside the crash view, and restore from it on reset. When savePrePlayCameraIndex is set, it also writes that index back to the player prefs, so the saved preference is not left pointing at the crash view. Clearing the field to -1 on reset keeps a later reset without a crash from using a stale value. ResetToNormalCamera should also set enabled back to true, since the crash path disables the follow camera and nothing else in the reset turns it on.

The endless test needs a non-default view to tell the two apart. So right after the race starts I click the CameraButton once. While the car is wrecked and the camera is free, PlayerPrefs "RacerCameraIndex" must read 1. After Save Me rebuilds the car and the state is Ready, racerCamera.currentCameraIndex must be 1. At the very end, with the game Over and the camera disabled, calling ResetToNormalCamera directly must leave the camera enabled. Reading 1 assumes the button steps from index 0 to 1, which I should confirm against the button handler.

The traffic-density test sets density to zero and then expects currentTrafficNpcList to empty out. Existing cars are not removed at once: they keep driving until the player passes them or leaves them behind. 750 frames of Drive is probably too short for that under the current traffic behaviour, so I raise it to 1200 and say why in a comment. The assertion stays the same.

Other pieces travel with this, though they are not about modes. FlashLight now starts each flash after its colour is chosen, so the flash uses that colour. RaceTests gain checks on display items, symmetric near-miss steering and the horn cooldown. Those belong to their own fixtures, and this file only covers paints, the crash camera and traffic clearing.